Storage sync in FileMirror announces that it is finished before the thumbnail downloads it started have completed. Code that runs once the STORAGE_SYNCED stage is reached can see files that are missing or partly written. That stage should only be reached after every queued thumbnail download has either succeeded or failed.

Right now SyncStorage switches to STORAGE_SYNCING, then walks every context's needUpdateThumbs and hands each entry to App.DownloadMgr.HttpDownloader.Download with success and fail callbacks. Right after the loop it switches to STORAGE_SYNCED. The coroutine never yields between starting the downloads and switching stage, so the stage changes as soon as the requests are queued. The callbacks that check sizes and report DOWNLOAD_STORAGE_FAILED probably run later.

I'll keep a local counter in the coroutine. It goes up for each download started, and the success and fail delegates both bring it down. After the loop, the coroutine yields null each frame until the counter reaches zero. Because the delegates capture the local, they update the same variable the coroutine polls. The fail path has to decrement too, or one error would stall the stage forever. The success path decrements before the size check, so a size mismatch still counts as done.

If nothing needs updating, the counter is zero and the stage switches at once, as it does now. This assumes the downloader calls exactly one of the two callbacks for every request. If it can call neither, or both, the wait will hang or end early. I need to check that in the downloader.

A test should queue several thumbnails, with at least one failing and one coming back at the wrong size. It should confirm STORAGE_SYNCED is reached only after every callback has fired.